The client service classes that wrap httpClientHelper are full of methods that await a call, store the result in a local variable, and return it on the next line. The printer service does this in every method. The locals add nothing, and their names are often misleading: a single printer is stored in a variable called Printers, and a paged list is stored in one called Printer. This makes the services harder to read and review. I want these methods to return the awaited result directly, with every route, type argument, flag and behaviour left exactly as it is.

Each method in the printer service follows the same shape. It calls httpClientHelper.Get, Add or Update with a route and the true flag, assigns the result to a local, and returns that local. The locals carry confusing names. AddPrinter and UpdatePrinter store a single PrinterView in a variable called Printers. GetPrinters stores a PagedList in one called Printer. The intermediate step serves no purpose beyond a possible breakpoint spot, and the names actively mislead. The same pattern repeats across the shift, permission, shortcut and e-commerce services, so I am treating this as a sweep rather than a single-file fix.

I will collapse each pair into a single return await of the same call. I am keeping the await and the async modifiers. The alternative would be to drop async and return the Task directly, which saves a state machine. But that changes how exceptions surface. In the permission service the call sits inside a try/catch, and there the await is what makes the catch actually see a faulted task. Keeping await everywhere keeps the behaviour identical and the edit mechanical.

The main risk is accidentally altering a call while retyping it, so I have to be careful with those. GetPrinterByName appends the raw Name after the route, while GetPrinters escapes SearchString with Uri.EscapeDataString. DeletePrinter goes through Update to a Delete route. PrinterTest uses "PrintReceipt/{PrinterId}" with no api/ prefix and Update<string, PrinterTestView>. All of these must survive unchanged, and I am not fixing any of them in this pass. Existing comments stay attached to their methods, as do early-return guards such as the null return in RemoveDuplicateConnectionStrings. Some of these services may also contain methods that do real work between the await and the return; those should probably be left alone, and I still need to look at each one before touching it.

There is no new behaviour to test. What matters is that the requests are unchanged, so a test against a fake httpClientHelper should pin down the exact route string, the method used, the type arguments and the auth flag for each service call. It should also check that the returned object is the same one the helper produced. A clean build with no new warnings across the affected services is the other check.